The main window can't be built or opened at the moment. Its code-behind uses a large set of lookup tables, scores, counters and chemical-property values that are never declared. There is also no constructor, so the designer layout for the window is never applied. The other dialogs now have their own designer files too. I want the main form to compile, show all its controls, and have its start-up routine load the "Table" lookup data and fill the dropdowns and result grid as intended. Nothing in the tool works until the main window opens.

Right now FormMain is a partial class with methods but no state and no constructor. The doc comment describes a routine that runs once when the form is first shown. It loads lookup tables from the "Table" folder, builds the hazard-class dropdowns and the result grid columns, and sets up the chemical list. That routine and the handlers around it probably assign names such as gHSClassificationTable, rLTable, dtCBPH0 through dtCBPH15, dtCBHH0 through dtCBHH17, dtCBEH0 through dtCBEH2, and the result tables. No class member declares any of them, so the class cannot compile. Even once it does, nothing calls the designer's InitializeComponent, so the window would come up empty.

The fix is to declare that state on the form class and add a public constructor that calls InitializeComponent. These values cannot be locals inside the load routine. They are shared across many handlers: the concentration tables are filled at load and read later during assessment, and the scores are updated as the user changes the inputs. Only form-level fields fit that. I also don't want them in the new designer file. That file is regenerated by the designer and marked not to be edited by hand, so anything placed there would be lost.

I'll create the DataSet and every DataTable with field initializers. That way the load code can add columns and rows without a null check, and a handler that fires early meets an empty table rather than a null one. Plain value types go in grouped declarations by kind. The strings are error text, law classifications and temperature strings. The booleans are the dialog, error and hL2S flags. The integer points cover usage, volatility, ventilation, working method and the 8-hour exposure levels. The decimals cover contact times and the melting, boiling, flame and ignition points. Then assessmentDay, the drag position pos, and the GHS image.

The arrays need sizes. I'm making gHSPic hold 9 entries, one per GHS pictogram slot. hHL2Matrix gets 18, which lines up with the eighteen dtCBHH tables. If the load or scoring code indexes these with a different bound, it will throw, so I need to check every loop over them against these sizes. chemicalList gets no initializer. I expect the load routine to assign it from the CAS and material data before anything reads it. If some path reads it earlier, that path needs a guard or an initializer here.

Beyond this class, FormMain's new designer file must provide every control the code refers to and be the only place that defines components. I still need to confirm that Dispose is defined exactly once between the two partial halves. The FormPerspective and FormAboutThisProgram dialogs now have designer halves with their own Dispose and InitializeComponent. Their code-behind halves need constructors that call InitializeComponent, and must not repeat those members.

For testing, the first check is simply that the solution builds. Past that, a smoke test should construct FormMain, confirm that menuStrip1, cbCAS and the status labels exist, and run the load path against a real "Table" folder. After loading, the classification and concentration tables should have rows and the hazard dropdowns should be populated. Opening the About and Perspective dialogs and closing them with OK should also work, which exercises their new layouts.